When the test suite starts the app several times within one test process, later tests behave as if an earlier start were still active. Static fields in the app's assemblies keep services resolved during the first launch. After a relaunch, views and helpers keep talking to stale services and stale data. Each start inside the tests should behave like a fresh start on a device, so tests stay independent.

Right now Launch just calls ActivityThread.Launch with the client's Droid assembly, the Resources folder and the data folder. On a device every start is a new process, so static fields begin empty. In the test run the process stays alive, and ActivityThread.Launch probably builds a new IoC container on each call. Any static field that cached an interface from the first start, such as a service held by a helper in the core or the MvvmcrossEx library, still points at the old instance. Tests like the order tests, which launch again per test on seeded data, would then read and write the wrong state.

I don't want to hunt down each such field and reset it by hand, because new ones will appear. So after launching I scan the Droid, core (the assembly of IStorageService) and MvvmcrossEx assemblies. For each static field that is writable, not a constant, typed as an interface and resolvable from Mvx.IoCProvider, I set it to the freshly resolved service. I skip types with open generic parameters, since their static fields can't be set. The scan runs inside ActivityThread.Do so that setup has finished and it runs on the app's thread. A test should relaunch twice and confirm that the second start acts on the new data.